The user-defined data type view models still start their type selection on the `Structure` entry and fall back to it when a selected type disappears. Related code also still refers to `VARSTRING` and `VARBYTES`. The data type naming is now `UDT`, `String` and `Array`, so the default and fallback entry should be `UDT`. The dialogs should open on, and reset to, an entry that matches the current type names.

Right now `GetInitialSelectedItem` in this view model builds its item from `VariableTypes.Structure` and uses `Structure.ToString()` as the display name. That item is used both for the starting selection and for the fallback inside the type-list refresh. The refresh sets `_selectedItem` directly and raises the change by hand, so the fallback never adds an element. The sibling view models, including `AddArrayViewModel`, have the same helper, and their comments also say "Structure". I want all of them to use `VariableTypes.UDT` and `UDT.ToString()`, and I want the comments updated so they still describe what the code does.

I am not adding a mapping layer from the old name. Every caller already goes through the helper, so changing the enum member in one spot per class keeps things simple. I also drop using directives these files no longer need: widgets, utilities, the UDT models and find-references namespaces here. The property-inspector checks for `VARSTRING` and `VARBYTES` also move to `String` and `Array`. I still need to check for any remaining `Structure` references, and check that a `UDT` entry built this way still compares equal to the one in `Types`. A test should pin down two things. First, a freshly built view model selects `UDT`. Second, when the selected type leaves `Types`, the selection resets to `UDT` without adding anything.